The comment on the "7" and "11" retry branches in START says progress stops advancing there. That is wrong, and it invites someone to "fix" working save logic. The comment should say that these branches, like the others, send the player back to replay the lost match.

When the stored "pass" contains "7", START writes "BEFORE7", nennsuu "2" and tuki "9". The branch before it also writes tuki "9", so the targets look repeated. The comment reads that overlap as progress stalling. As far as I can trace, BEFORE7 runs through the sixth match and then continues to the seventh. BEFORE10 likewise runs through the tenth and on to the eleventh. So the player replays the match they lost and then moves on normally. Nothing is stuck. Only the explanation is wrong.

I could give the "7" and "11" branches their own distinct targets so the code matches the comment. That would change where existing saves resume, for behaviour that already works, so I am only rewriting the comment. No PlayerPrefs keys or values change, so the saved state does not change either. A retry check should still confirm that losing the seventh or eleventh match lands the player back on that match. Any similar notes on these branches elsewhere probably need the same correction.